The native-style helpers on Module1 that allocate and free raw arrays carry opaque names (cop, cor, and similar), so every call site doing unmanaged buffer work is hard to read and review. Give them names that say what they do. Callers should keep the same behaviour.

In this file, one routine frees each channel buffer through Module1.cor and then writes IntPtr.Zero into the wave struct, so a second pass cannot free the same buffer twice. The resize routine allocates a new double buffer for each of at most the first two channels through Module1.cop, copies up to the old SampleCount, zero-fills the rest, frees the previous buffer with cor, and stores the new pointer. The names cop and cor tell the reader nothing. They are the allocate/free pair, so I am naming them newArray and deleteArray. Siblings like cmg and cme get FloorLog2 and RoundToInt in the same sweep.

This is a pure rename with identical signatures. Every call site across the spectrum, phase, MLS, filter and envelope code, plus the Module1 helpers, has to move together or the build breaks. Wrapping the calls or adding a managed allocator would change ownership semantics, and I want none of that. A build plus the existing resize, free and null-reset paths should show the behaviour is unchanged, and a search should confirm that no old name survives.